Several test classes each carry their own private copy of "sign in, then wait until the simulated UPS is connected" and of "fetch a page and pull out the start tag of the element with a given id". The copies wait for different signs (a radio button on the shutdown page, a model label in the header, the simulated model name), poll at different rates, and most give up silently when time runs out. The assertions that follow then fail with misleading messages. The shutdown tests should rely on one shared way of doing both things, so a UPS that never appears produces a clear failure.

The shutdown test file has a static `Shutdown` class with three helpers. `SignInWithUpsAsync` calls `InitializeAndSignInAsync` on the fixture. It then fetches `/Shutdown` repeatedly until the page contains `id="NormalRadio"`, waiting 200 ms between tries and stopping after 50. `TagAsync` fetches a URL and uses a regex to return the start tag of the element with the given id. `PostAsync` posts form fields and reads the JSON reply. `ShutdownParameterTests`, `ShutdownOptionTests` and `ImmediateShutdownTests` all go through these helpers.

The problem is that the wait loop quietly falls through. Once the try counter hits its bound, execution just continues as if the UPS were there. A slow start then shows up later as a missing "checked" or a wrong value, and nothing points at the real cause. The wait also keys on a piece of the shutdown page, which only indirectly shows that the UPS link is up. The UPS settings tests have a near-identical private pair of helpers that wait on the header containing "UPSModel". The smart-task tests inline yet another loop, looking for "UPS-SIM1000" in `/Header/LayoutHeader` every 500 ms. Three versions of one idea drift apart, and each gets maintained separately.

My plan is to move sign-in-with-UPS, the wait itself, and the tag lookup onto `ServerProcess`. Every test class already holds that fixture, so the calls read naturally as `_server.SignInWithUpsAsync()` and `_server.TagAsync(url, id)`. The wait becomes a general polling helper with a deadline that calls `Assert.Fail` when time runs out, instead of returning as if it had succeeded. The UPS-specific condition checks the header for the simulated model name. I prefer that to keeping the `NormalRadio` check, because it is the same sign the smart-task tests already trust, and it says directly that the UPS was recognised. I could have left the `Shutdown` helpers in place and only fixed their loop. That would keep the duplication, and the next file would copy it again.

`Shutdown.PostAsync` stays where it is. It is only used in this file and has nothing to do with the fixture. The `System.Text.RegularExpressions` import goes away here because the regex now lives in `ServerProcess`. In the UPS settings file the private helpers and the now-unused usings go too. The free-port code that both `ServerProcess` and the smart-task tests write out by hand becomes one static method on the fixture. I still need to check whether other test files poll the header or copy the tag regex, and switch them over in the same way.

One edge case is that the new wait is time-based rather than count-based. A slow request no longer stretches the total wait indefinitely. Another is that the tag regex returns an empty string when the id is missing. `Assert.DoesNotContain("checked", …)` on an empty tag would pass vacuously. Moving the regex unchanged keeps that behaviour, so the `NormalRadio` check in `SavedParametersReadBack` only means something if the element is really rendered. That is worth keeping in mind rather than changing here.

The existing assertions already pin down what matters for behaviour: saved parameters read back, chosen options appear checked, and immediate shutdown records one request. They should all pass unchanged through the shared helpers. What the refactor adds is that a UPS which never shows up fails at the wait with a clear message, rather than at an unrelated assertion further down.